When this controller's Post action fails, it returns a JSON error body of the form {"codigo":-1,"mensagem":"Erro: ..."}. The message text (validation error, sErro, or an exception message) is pasted into that body unescaped. If it contains a quote, backslash or newline, the body is not valid JSON. Clients then cannot read the error, and a later parse of sRet may throw on top of it. Every error response should be well-formed JSON and carry the original message intact.

Today each error path builds sRet by concatenating a literal opening quote, "Erro: ", the raw text, and a closing quote. There are four of them: the sErro branch, the branch that wraps the validator's sRet, the inner catch with e.Message, and the outer catch with ex.Message. Exception messages can carry quotes, paths with backslashes, or line breaks. Any of these ends the string early or leaves an invalid escape, so the body breaks. The response is probably produced by parsing sRet, as it is elsewhere with JObject.Parse. That parse would then throw from inside the error handling itself.

I'll let Newtonsoft.Json produce the string literal with JsonConvert.ToString("Erro: " + text). It returns the quoted and fully escaped value, so I drop the hand-written quotes around it. Replacing or stripping quotes by hand would change the message, and building a JObject would mean reshaping every branch. Using the same call matches how the sibling controllers are being changed.

The codigo value and the HTTP status codes stay as they are, and the log calls still write sRet. A test should throw or return a message containing a quote, a backslash and a newline. It should then check that the body parses and that mensagem equals "Erro: " followed by the original text.